The main invoice/contract form is now called ContractForm, and its members have new names. The connection settings, the month checkboxes, the term-duration combo, the discount box, the first-name label and the refresh flags have all been renamed. The customer/article loading, contract-duration and discount routines in the FormDataLoader module still refer to the old zeefaktur form and its old member names, so the project cannot build. These routines need to point at the renamed form and members. Their behaviour must stay exactly as it is, so loading, duration adjustment and recalculation keep working.

Today this part of FormDataLoader talks to the form through the default instance `zeefaktur`. It reads the connection details from `DatabaseServer`, `DatabaseName`, `DatabaseUser` and `DatabasePassword`. It fills the customer labels, including `agvvornamelab`. It reads the twelve month checkboxes `agvrlcb01` to `agvrlcb12` and adjusts `agvlaufzeitdauercombo`. It uses `IsDurationUpdating` around the duration update, gates `CalculateInvoice` on `IsCalculationEnabled`, and writes the computed rate into `agvmrabatttb`. The form these names belong to is now `ContractForm`, so every one of these references fails to resolve.

The fix is a straight re-pointing of references, not a redesign. The connection properties become `ServerName`, `DatabaseName`, `UserName` and `Password`. The checkboxes become `RowCheckBox01` to `RowCheckBox12`. The duration combo becomes `TermDurationComboBox`, the discount box becomes `DiscountTextBox`, and the first-name label becomes `FirstNameLabel`. Controls that kept their names, such as `agvkundennummerlab`, `agvnamelab`, `agvanschriftlab`, `agvortlab`, `agvartikelcombo`, `agvarabatttb` and `agvbeginnmonatcombo`, only change their qualifier to `ContractForm`.

The two flags need the most care. `IsCalculationEnabled` maps to `AutoRefresh`. That matches `LoadInvoice2`, which is being changed to switch `AutoRefresh` off where it clears `EventsEnabled`. So the same property will suppress recalculation during loading and gate `CalculateInvoice` in `UpdateContractDuration` and in the discount routine. The guard that `UpdateContractDuration` sets to True at the start and False at the end maps to `IsCompressed`. That name is unclear for what the flag does, but it is the member the form now offers for this role. I keep the set/reset pairing exactly as it is. Any event handler that checks this guard to avoid re-entering the duration update probably needs to check the same property too, and that still needs a look.

I considered other ways to go. I could introduce a module-level alias, or pass the form in as a parameter so the module stops depending on a default instance. Both are cleaner in the long run, but they widen the change beyond the rename. The sibling routines in the same partial module, `LoadInvoice2`, `CalculateInvoice` and the parameter/quantity routine, are being moved to `ContractForm` in the same direct style. Keeping this file consistent with them matters more than restructuring it alone. I do not touch the SQL text, the reader column mapping, `FormatFixedLengthCode` widths or the rebate-name logic, so runtime behaviour stays identical.

There are a few edge cases to keep unchanged. In `UpdateContractDuration` the combo index is raised only when `SelectedIndex < gesamtLaufzeit - 1`. The month count for the rebate tier still counts the same twelve boxes. The discount text is rewritten, and `CalculateInvoice` called, only when `CDec(DiscountTextBox.Text) <> mmra`. These comparisons must be carried over verbatim, and each checkbox index must still map to the same month slot. A typo that swaps `RowCheckBox07` and `RowCheckBox08` would compile but silently shift results.

To verify, the build must succeed with no remaining `zeefaktur` reference anywhere in the module; a project-wide search should confirm it. A test should also pin down the following behaviours:
- Checking a given set of months and a start month raises `TermDurationComboBox` to the minimum duration but never lowers it.
- `CalculateInvoice` is skipped when `AutoRefresh` is False.
- `IsCompressed` is back to False after the duration update.
- `DiscountTextBox` gets the formatted rate for the tier that matches the number of checked months.